The CII driver class is hard to read and maintain. Its two public events, OnDataReceived and OnDemoLicenseMaxUsageExpired, are written out as long hand-made add/remove blocks over private delegate fields. Several locals and parameters have names like "val" or "b" that say nothing. Logging calls spell out the fully qualified static helper instead of reading like normal logger calls. I want the class tidied into idiomatic C# without any change in behaviour: same public events and members, same subscription semantics, same log output and exceptions. The serial physical IO class has the same issues and should be cleaned the same way.

Today each event in DriverCII has a private EventHandler field (dataReceived, demoLicenseMaxUsageExpired) plus explicit add and remove accessors. Each accessor loops: it reads the current delegate, combines or removes the new handler, and swaps it in with Interlocked.CompareExchange until nothing has changed underneath. The raise sites invoke the private fields directly. That loop is exactly what the C# compiler already generates for a field-like event, so the manual version adds about fifty lines and no behaviour.

The fix is to declare both as plain field-like events, `public event EventHandler OnDataReceived;` and `public event EventHandler OnDemoLicenseMaxUsageExpired;`. Then I drop the backing fields and raise through the event names with the null-conditional invoke. Inside the class, the event name refers to the compiler-generated backing delegate, so `OnDataReceived?.Invoke(this, e)` reads the delegate once and calls it. That matches what `dataReceived?.Invoke` does now. Thread-safe subscription is kept because the generated accessors use the same compare-exchange pattern. With the loops gone, the class no longer needs System.Threading. I could have kept the explicit accessors and just tidied them, but that keeps the noise and gains nothing. External subscribers see the same event names and signatures, so nothing outside the class has to change for this.

The rest is renaming. In Setup, the `settings as PhysicalSettingsCom` result becomes comSettings. In the connection-status method, the `physicalIO as SerialPhysicalIO` result becomes serialIO. The caught exception in OpenConnection becomes ex, and the CreatePhysicalIO parameter becomes physIoType, matching the PhysicalIoType it switches on. These are local names only and do not change any logic, comparisons or return values.

For logging, the code calls `Ralvenor.Libraries.Helpers.ExtensionMethods.Write(Log, ...)` as a static method. Since Write is an extension on the NLog logger, I can import Ralvenor.Libraries.Helpers and call `Log.Write(NLog.LogLevel.Warn, ...)` with `ExtensionMethods.LogDirectionType.None`. The arguments stay identical, including the StringTable call, so the output is unchanged. One thing still needs a look: the short name ExtensionMethods must not clash with a type of the same name in Core, DlmsReceiving or the other imported namespaces. An ambiguity there would fail the build, not silently change behaviour.

SerialPhysicalIO has the same pattern. Its OnRxDataReceived event has a hand-written accessor pair over rxDataReceived, so I give it the same treatment. I also rename its "i" setter parameters to value and its caught exception to ex, and switch its logging to the extension call with the helpers namespace imported. Any raise site there that still uses rxDataReceived has to move to OnRxDataReceived, or it will not compile. I should also check whether SerialPhysicalIO still needs System.Threading for anything else before removing that import. Other physical IO implementations probably follow the same shape and are worth checking for consistency, though they are not required for this task.

A test should pin down event behaviour, since that is where a slip would matter. It should cover several points. A handler subscribed to OnDataReceived is called once, with the driver as sender and the same EventArgs, when the physical layer raises OnRxDataReceived. An unsubscribed handler is not called. Subscribing the same handler twice calls it twice. Raising with no subscribers does not throw. For the usage-expired path, a test should confirm the event still fires before the existing ApplicationException is thrown. A quick check that the OpenConnection warning path still logs and then opens communication completes the coverage.